The planned-motion test for an Ackermann go-to-station only checks where the vehicle ends up and which stations stay held. It never checks that the pilot's optimized-path HTTP endpoint shows the planned path while the vehicle drives and empties again afterwards. That endpoint is what consumers use to watch the route, so a regression there would go unnoticed.

Right now `AckermannGo_DrivesToStation_ReleasesSourceKeepsTarget` runs `Go` synchronously from `Ahead(0)` to `Ahead(2000)`. Afterwards it asserts that the vehicle is within 60 of the destination, that 811 is released and that 812 is held. Nothing touches the pilot's /getOptimizedPath, which the host serves on the port set in pilot-config.json ("PicoHttpPort"). I want to pin three points. Before the move the response is exactly `{"points":[]}`. During the move it starts with `{"points":[[`. Once the move finishes it is back to the empty form.

To observe the middle state I have to run `Go` on a background task and poll the endpoint while the motion is in progress. I'll use `SpinWait.SpinUntil` with a 30000 ms timeout, so a missing path fails the test instead of hanging it. I then wait on the task with `GetAwaiter().GetResult()` so any exception from `Go` surfaces before the remaining asserts. The existing position and hold checks stay as they are, and the name gains `_ServesPathMeanwhile`.

The port matches the config value used in the test and is hardcoded there. If the config changes, this test needs a look. The polling only needs a prefix match on the JSON; the exact point values don't matter.